When a player joins the room after the master has already mapped and transmitted the AR world map, the late joiner never gets that map. The master should send its last world map to newcomers so every device can relocalize into the shared scene.

In OnPhotonPlayerConnected the master already checks for a non-empty lastWorldMapBytes and sends it to the new player. But it calls the RPC by the name "ReceiveSerializedARWorldMap", and I don't find a [PunRPC] method by that name that would accept it. Photon resolves RPCs by method name on the receiving photonView, so the call probably fails and the late joiner gets nothing. The method that does the real work on the client, HandleSerializedWorldMapping(byte[]), exists, but it isn't marked [PunRPC], so it can't be called over the network.

The smallest fix is to point the late-join RPC at HandleSerializedWorldMapping and give that method the [PunRPC] attribute. I'd rather do that than add a second receiver that duplicates the null and length checks. I still need to check what other callers of HandleSerializedWorldMapping expect and whether the normal transmit path already uses an RPC that works. A test should start a master and let it map and transmit. Then a client that joins afterwards should end up holding the same map bytes.